Removing either part of a heater from a model leaves the model inconsistent. The heater's shared data and its other part stay behind, and the heaters after it end up pointing at the wrong data. Removing one part should take the whole heater out, and every later element should keep its own values.

A heater takes two link slots, types 7 and -7, but both slots share one entry in the Heater lists (dn, dt, th, n). The removal switch in Remove has no case for either type. So the Heater entry at m is never dropped, iHeater is never decremented, and the partner slot stays in Links, iElement and idElement. The index shift afterwards groups types through TypedList. That function maps 10 to 5 and 9 and 12 to 8, but it has no mapping for -7. Second parts would therefore be shifted as their own group rather than with the first parts, and would drift away from the data they share.

I'll add one case for both signs. It removes m from each Heater list and decrements iHeater. It then removes the partner slot, which sits right after a first part or right before a second part. For -7 that means stepping _link_index back by one. This relies on the element's own slot probably being gone by the time the switch runs, which I still need to check. TypedList also needs -7 mapped to 7.

The test should remove the second part of a heater that has another heater after it. It should check that Count drops by two and that Heater.Count is 1, then confirm the following elements still return their earlier S(0) values.